The ReadyToInstall wizard page no longer compiles. The page-type enum it assigns to InstallPageType now lives in IxriLin.GUI.Dialogs, and the page also imports a Win32 namespace it no longer needs. It should build again and keep its page type, Dlg_pageReadyToInstall.

The designer code in pageReadyToInstall sets InstallPageType to IxriLin.Enumerators.enuInstallPageType.Dlg_pageReadyToInstall. Across the dialogs, the enum is being referenced as IxriLin.GUI.Dialogs.enuInstallPageType, and the other pages are switching to that fully qualified name. The old IxriLin.Enumerators path, and the bare IxriLin form, probably no longer resolve here. I'll qualify it the same way the sibling pages do rather than add another using directive. A using would risk ambiguity if IxriLin.Enumerators still exists and is imported in nearby files. The member name Dlg_pageReadyToInstall stays the same, so the page keeps its identity.

The using Win32 line also goes. Nothing I rely on in this file should need it, but I still need to compile to confirm no P/Invoke helper from that namespace is referenced elsewhere in the page. I should also check that the ButtonClickDelegate reference still resolves, since other pages moved it to IxriLin.GUI.Dialogs.ButtonClickDelegate. A test should check that the page builds and that InstallPageType reports Dlg_pageReadyToInstall.